On the GIS server directories page, adding a directory or deleting one reports success, but the directory list that is shown afterwards does not change. A new directory does not appear and a deleted one stays in the list until the session is reset. After a successful add or delete, the page should show the server's current directories, filtered by the type the user is viewing.

After a successful add, the callback handler calls LoadDirectories(pageNum, dirType). As the nearby comment says, that rebuilds the list from session copies: the full array under SessionValues.SERVER_DIRECTORY_OBJECT and the per-type lists. The handler never touches those copies, so the reload just shows the stale cached data. The delete path has the same problem. It also reads the type from ddlServerDirectoryTypes.SelectedValue, while the add path uses the dirType it already has. In a callback the dropdown's selection is probably not reliable, so the delete path should use dirType as well.

I'll write one helper that both success paths call before LoadDirectories. It fetches the full array again through ServicesHelper.GetServerDirectories and removes each per-type session entry, keyed by the dropdown item values. It would be cheaper to patch just the affected per-type list in place. But clearing every type is simpler, and it stays correct if a directory appears under more than one list. The handler comment needs updating to match. A test should add and then delete a directory and check that the reloaded list reflects each change for the selected type. It should also check that a failed operation leaves the session untouched.